The file-browser dialog in FluidTools talks to its file view through members with unreadable names such as _f1810_, _f180f_, _f1812_ through _f1814_, _f1828_ and _f180a_. Anyone reading the dialog's menu handlers, folder-visibility logic or designer setup cannot tell what these calls do without opening the file view's source. The file view's public members should have descriptive names that say what each one does: showing hidden files, stopping watching, showing, hiding or inverting the selected files, setting a folder's visibility, and the technologies setting. The dialog should then use those names, with no change in behaviour.

Right now the dialog drives fileView through cryptic members. From how they are used I can read their purposes. _f1810_ is a Boolean that is ORed with _f12d9_ when deciding whether a folder with .circ files qualifies, and the designer sets it to false. That reads as a "show hidden files" switch. _f180f_ is called during close, next to clearing lastSelectedPath and before raising DlgClosing, so it probably stops a file watcher. _f1812_, _f1813_ and _f1814_ back the show-selected, hide-selected and invert-visibility menu items. _f1828_(path, visible) is applied to each folder path taken from a tree node's Tag or from its string array. _f180a_ is set to null in the designer, and Technologies seems the right name for it, though I should check its type and its other uses in the file view itself.

I intend to rename the members at their declarations in the file view class, not to add readable wrappers over the old names. Wrappers would leave two names for every operation, and the unclear ones would still show up in IntelliSense and in the designer's serialized properties. A straight rename keeps a single name per operation. The names I'm choosing are ShowHiddenFiles, StopWatching, ShowSelected, HideSelected, ToggleSelected, SetFolderVisible and Technologies. _f12d9_ stays as it is for now because I'm less sure of its meaning, and I'd rather leave it alone than give it a misleading name.

Other changes follow from this. The file view's members have to be renamed at their declarations. Every other caller in the project needs updating too, and a project-wide search for the old identifiers will find them. The designer code here assigns ShowHiddenFiles and Technologies directly, so it must use the new names or the form won't compile or load in the designer. If any resource or settings file refers to these properties by name, that needs a look as well.

No behaviour should change. A test should check that the folder-qualification rule still behaves the same: a folder counts as available only when it has .circ files and either _f12d9_ or ShowHiddenFiles is set. It should also check that the three context-menu actions and folder-visibility toggling still reach the same file view operations, and that closing the dialog still stops watching before DlgClosing fires.